The view-model wiring creates its Windows-specific pieces itself: the machine and user registries, the infrastructure, the dispatcher, toast manager, tray icon and service. A test or alternate host therefore cannot substitute fakes. Two wiring faults also need fixing. The task consumer sends on a private messenger that the main window never hears, so a dialog with no buttons never closes. The app search checks the standard MSI location twice and misses non-standard installs. We want these pieces to be replaceable before start-up, and every component to share one messenger and one dispatcher.

Today the locator's static fields build everything directly. It makes a LocalMachineRegistry, a DriverCommandRegistryPolicyDataSelector over a new CurrentUserRegistry, and an Infrastructure. In the constructor it makes a fresh WeakReferenceMessenger and a fresh DispatcherService and hands them to TaskConsumer. The container then registers WeakReferenceMessenger.Default for IMessenger and its own DispatcherService type for IDispatcherService. The existing comment admits that TaskConsumer's messenger and dispatcher are not the ones the container resolves. That split is the cause of the dialog problem. MainWindow listens on the default messenger, so whatever TaskConsumer sends to close the no-button dialog goes nowhere. Likewise, two dispatcher instances exist where one is meant.

My fix gives TaskConsumer WeakReferenceMessenger.Default and builds one dispatcher instance. I register that same instance with AddSingleton<IDispatcherService>(dispatcherInstance), rather than letting the container construct a second one. For the host-supplied pieces, I read a static PlatformServices holder and fall back to the Windows class when a slot is null. I considered restructuring the locator so the registries come in through its constructor. But these are static readonly fields that feed the query URLs and the policy selector at type initialisation, so a constructor parameter would arrive too late. A holder consulted at initialisation fits what is already there. The catch is that the holder must be filled before anything touches the locator type. After that, the values are frozen for the life of the process, just as the update mode already is.

To keep the static types honest, localMachineRegistry becomes IRegistry and infrastructure becomes IInfrastructure. WinNTRegistry already takes the registry as an argument. I still need to confirm that every other consumer of these fields accepts the interface rather than the concrete class. MsiProductSearcher should read through the same localMachineRegistry, so a fake registry actually reaches it. AppProductSearcher's second argument is currently the same MsiProductSearcher again, which probably means the non-standard install location is never searched. I replace it with BriveriaNonStandardMsiProductSearcher, built over the registry and RepositoryParameter.RepositoryForUpdated. I also alias ITaskConsumer and TaskConsumer to the DriverCommand.Core.Models.Update namespace. This is probably needed because a same-named type becomes visible through another using and would make the names ambiguous.

For the toast manager, tray icon and service, I leave the Windows registrations in place. I add the supplied instances afterwards, when present, because the container hands back the last registration for a single resolve. Two edge cases follow from that. Anything that resolves an IEnumerable of these would see both implementations. And the generic AddSingleton overload infers its service type from the static type of the PlatformServices property. Each property must therefore be typed as the same interface the earlier registration uses, or the override silently registers under a different key.

Other things also change with this. The other views drop usings they no longer need. One switches a nameof to UpdatableTargetManagerViewModel.IsDownloading. Several files alias LocalizationStrings explicitly, probably to avoid the same kind of name clash. PlatformServices itself has to exist with nullable slots that default to null, so a normal Windows start behaves as before.

A test should set fake registries, a fake dispatcher and a fake toast manager before the locator type initialises, then build the locator. It should assert three things. The resolved IDispatcherService is the very instance TaskConsumer holds. A message TaskConsumer sends arrives at a recipient registered on WeakReferenceMessenger.Default. The resolved toast manager is the fake. A second test should check that the MSI and non-standard searchers query the injected registry rather than the real one.